Calling the generic extension methods on `SerializationExtensions` from a mod does not work. `StageElement.AttributeValue<T>(name)` and `Value<T>(name)` cannot reach the game's implementation, and neither can `SetAttribute(name, value)`. Mods need to read and write attribute values on stage elements: strings, ints, enums, `DateTime`, `bool`, `float` and `char`. They also need to read child values such as a staged animation curve. Please make these three calls reach the native methods and return the same values the game would. That includes a separate instantiation for each type argument.

In `SerializationExtensions`, the static class holds a `NativeMethodInfoPtr_...` field for each method, and each generic method has its own `MethodInfoStoreGeneric_..._0<T>` store. The class has no static constructor. In the stores for `Value` and `AttributeValue`, `Pointer` is declared with no initializer. So those generic calls use a null method pointer. The fields for `Value`, `AttributeValue` and `SetAttribute` are also never assigned in this file, so `SetAttribute` has no native method to call either.

The usual fix would use `Il2CppClassPointerStore<SerializationExtensions>`, but a static class cannot be a type argument. I plan to keep the class pointer in a private static `NativeClassPtr` field instead. A new static constructor will fill it with `IL2CPP.GetIl2CppClass("ObvaRio.dll", "ObvaRio", "SerializationExtensions")` and then call `il2cpp_runtime_class_init`. There are no known metadata tokens for these three methods, so I will resolve them by name and signature with `IL2CPP.GetIl2CppMethod`. `Value` and `AttributeValue` are generic, take `ObvaRio.StageElement` and `System.String`, and return `T`. `SetAttribute` is not generic, returns `System.Void`, and takes a `System.Object` as its third parameter. I will add a comment explaining both choices, because the special-case field looks odd otherwise.

The generic method definitions alone cannot be called; each `T` needs a concrete instantiation. I will give each store's `Pointer` a field initializer that does the following:

- gets the reflection object for the definition with `il2cpp_method_get_object`, passing the definition pointer and `NativeClassPtr`;
- wraps it in `Il2CppSystem.Reflection.MethodInfo`;
- calls `MakeGenericMethod` with a one-element `Il2CppReferenceArray<Il2CppSystem.Type>` that holds the type for `Il2CppClassPointerStore<T>.NativeClassPtr`;
- turns the result back into a native pointer with `il2cpp_method_get_from_reflection`.

Because each store is a nested generic class, this runs once per `T`, on first use. Reading the outer static fields from that initializer forces the outer static constructor to run first, so ordering is correct. This requires a `using` for `Il2CppInterop.Runtime.InteropTypes.Arrays`.

There are some edge cases. The type argument must map to a real IL2CPP class through `Il2CppClassPointerStore<T>`. A managed `string` has to resolve to `System.String`, and primitives, enums and `DateTime` have to resolve to their boxed value classes. If the class store returns zero for a type, the `Il2CppObjectBaseToPtrNotNull` call will probably fail loudly, which is better than a silent null call. Name lookup depends on exact signature strings. A typo gives a zero pointer, so the tests must cover every method.

Some things are out of scope here but still need a look. The store for `AttributeValueOrDefault` is left untouched. The other method-info fields, such as `AddTextAttribute` and `SetTextAttribute`, are not assigned by the new static constructor, and I need to check whether they are set up anywhere.

The tests should pin down a full round trip. `SetAttribute` with a native string and a boxed int should give values that `AttributeValue<string>` and `AttributeValue<int>` read back unchanged. Setting the same name twice should replace the value rather than add a second attribute. A boxed `DayOfWeek`, a UTC `DateTime`, a `bool`, a `float` and a `char` should each read back through `AttributeValue<T>`. The tests should also check each attribute's text form and `isText` flag, since that covers the native conversion path. A final test should read a staged `AnimationCurve` child back through `Value<T>`. A small helper for boxing values and building native strings and types will keep these tests readable.